Two door-programming forms each override UpdateOverwriteCriteria separately. Both store only the ID and Function flags and label the overwrite selection "All", "ID", "Function" or "None", but each does it in its own way. The label and stored flags should come from one shared behaviour, so the two forms stay consistent and future changes happen in one place.

The base form declares UpdateOverwriteCriteria as abstract, so every variant has to write it out. This form does it with a compact nested conditional. It sets m_OverwriteID and m_OverwriteFunction and builds "Current Overwrite Selection: " followed by All, ID, Function or None, ignoring pOverwriteModel and SendAllUsers. The other variant spells out the same outcome with if/else branches and a comma guard that never fires, since that branch is reached only when exactly one flag is set. The two copies are duplicated logic that can drift apart.

I'll make the base method virtual with the longer body and delete both overrides, rather than keep one override and call it from the other. Still worth checking: no other subclass relied on the abstract declaration. Tests should pin down the four label texts for each ID/Function combination, check that the two flags are stored, and check that Model and SendAllUsers have no effect.